The product name, the copyright and responsibility wording, the WebView2 install link and a few magic numbers are typed directly into several forms, and the copies have already drifted: one dialog title uses a different product name from the rest of the app. The main window's warning banner repeats wording that also appears in the first-use agreement and the save confirmation. The same text should read identically everywhere, and the name, notices and link should be editable in one place. Visible behaviour, including the banner, dialogs and progress bar, should otherwise stay as it is.

The main form builds its warning banner from a hard-coded Korean sentence about copyright and user responsibility. When WebView2 is missing, it opens the runtime's install page from a literal address. In other files the agreement dialog spells out the four terms inline, the confirm dialog repeats the copyright sentence, and the dialog base class sets its window title from a fixed product name that does not match the caption used elsewhere. The problem is duplication. Every copy of the wording or the name is a separate place to edit, and they have already diverged.

My plan is to pull these strings into AppInfo and refer to them by name. In this file that means the banner becomes "⚠ " plus AppInfo.Banner, and the WebView2 link becomes AppInfo.WebView2Url. The other files use AppInfo.Name and the AppInfo.Terms* strings. AppInfo already holds colours, the icon and similar app-wide values, so it is the natural home for text. A resource file or a separate strings class would be heavier than this small app needs. I keep the warning glyph in the form rather than in the shared string, because the glyph belongs to this banner's presentation and not to the notice itself. I expect the banner text to stay what it is now.

The step-2 progress formula adds 15 plus a scroll-based share capped at 50, computed as the finder's Screens times 50 divided by a bare 30. That 30 is probably the finder's limit on how many screens it scrolls. If the limit changes there, the bar would quietly fill too early or never reach its cap. Naming it Finder.MaxScreens ties the two together. The divisor has to stay a positive integer. The existing Math.Min(50, …) and the outer clamp to 0–100 still protect the value if Screens ever goes past the limit. For the same reason, the gray the item renderer uses for an unchecked checkbox border is a raw RGB value and should come from AppInfo.Dim.

While I'm here, ApplyTestOptions reads its options into variables named s1 through s7, which say nothing about what each holds. I'll rename them after their option: minW, minH, svg, dedupe, toJpg, source and rule. The logic stays identical. It still parses the minimum width and height with int.Parse, treats "1" as checked, and for "name" still checks "orig", a "custom" prefix and "title". The custom text is still taken after the seven-character "custom:" prefix. The setting flag still wraps the block, and ReadCfg still runs afterwards. The comments in the dialog file also carry a parenthetical "(시킨 그대로)" that adds nothing for a reader, so I'll drop it.

The WebView2-missing message box in this file still has its own literal caption. Whether it should use AppInfo.Name needs a separate look, since switching it would change visible text. I won't fold that in without checking what the name is meant to be.

For testing, the banner label's text should equal "⚠ " followed by AppInfo.Banner, and the agreement and confirm dialogs should show the same copyright sentence. Driving ApplyTestOptions with each key, including "custom:abc", should give the same control states as before. At step 2, with Screens at zero, the progress should be 15. At MaxScreens or beyond, it should be 65.